This file imports several namespaces it no longer uses: the SR plug-in, UI authentication, the login helpers, and two LicensingWizard sub-namespaces (the wizard types and the wizard UI). These leftover imports tie the file to other parts of the product for no reason and get in the way of reorganizing projects. The file should import only what it actually uses, and its behaviour should stay the same.

The using block pulls in Zentevik.GALNENIA.SpeechExec.SR.PLPlugIn, UIAuthentication, UICommon.Login.Helpers, LicensingWizard.Data.LicensingWizardTypes and LicensingWizard.UI. As far as I can tell, nothing in this file refers to types from those namespaces any more. They are probably left over from code that has moved elsewhere. Other files are being tidied the same way, with dead imports dropped and global:: added where a SpeechExec namespace name became ambiguous. So I remove these five imports here rather than leave them, since they suggest dependencies the file doesn't have.

I keep LicensingWizard.Data, SpeechProfile, Enums, Extensions and Helpers, along with Common.Login and the Worklist controllers. The Extensions namespace in particular may supply extension methods that a plain text search for type names would miss. Before removing each import I need to confirm it provides no extension method and no type name the compiler would otherwise resolve elsewhere.

Whether any project reference can now be dropped still needs a separate look. The check is that the project builds cleanly with no new warnings and the runtime behaviour is unchanged.